The test fixture builds its own MainForm with New, but the program reaches its main form through MainForm's default instance, which is a different object. Tests that go through that instance act on the wrong form. The fixture's form should be the same instance the running program uses.

Right now AppFixture sets Form = New MainForm and shows and activates that object. Code in the application that reaches the main form through the default instance gets a separate, never-shown MainForm. RadioTests works around this in OpenRadio: it digs out My.MyProject.Forms by reflection and writes app.Form into its m_MainForm field. That patch only covers tests that call OpenRadio, and it depends on a backing field name.

I would rather have the fixture read the default instance than overwrite it. The fixture gets the non-public static Forms property of Win1010V4.My.MyProject by reflection, then reads its MainForm property late-bound from an Object, which lets the generated code create the instance the way the real startup does. RadioTests then drops its m_MainForm workaround. A test should check that code going through the default instance, for example the radio path, acts on the form the fixture showed. The form must also still show, activate and pump as before.